Two problems show up in the real-world sequences that spawn a result item icon and jump a timeline to a named marker. First, waiting for the icon to spawn can stall the game: the wait never gives the frame a chance to advance, so the spawn may never finish and the game hangs. Second, the check that tracks whether the expected destination marker was found records the opposite of what happened, so a found marker is treated as missing. The icon should appear without freezing, and the marker check should only flag sequences whose marker is truly absent.

The two icon waits poll `iconAppear.IsCompleted` in a loop that awaits `Task.Delay(0)`. A zero delay hands back a task that is already finished, so the await carries on at once without yielding. On Unity's main thread this loop spins in place. If `InventoryManager.SpawnItemAt` needs later frames or the main-thread context to finish, it never gets them, and the game hangs. Changing the delay to `Task.Delay(1)` gives a real asynchronous wait, so control returns to the engine between polls. I keep the polling loop rather than rewriting it to a single `await iconAppear`, because the comment above the first wait describes the loop. I only correct the comment to say one millisecond.

The marker loops walk `timelineAsset.markerTrack.GetMarkers()` looking for a `DestinationMarker` with a specific name: an empty name, "FADE OUT COMPLETE", or the orange "RAZ_STEP_3" label. On a match they set `director.time` and call `RebuildGraph`. Each also sets `wellNamed = false`, which inverts the flag's meaning. The flag is probably checked afterwards to report a missing or misnamed marker, so today it fires exactly when the marker is found. I invert the logic so that `wellNamed` starts false and becomes true on a match. In the "FADE OUT COMPLETE" method I can flip the `true` initial value directly. For the methods matching the empty name and "RAZ_STEP_3", I still need to check that their declarations start at false, and that whatever reads `wellNamed` afterwards treats false as the failure case. The empty-name match is unclear, but I leave it as it is.

A test should show that the icon-spawning methods finish and position the icon from `replacePos` without blocking the main thread. It should also check that a timeline containing the named marker does not trigger the not-well-named path, while one lacking the marker does.